The PM-QUALITY snap shot trigger function block is still declared with the old pin vocabulary: old input types, quality-specific tag usages, and old SCADA type names. It also reaches its icon through a Properties namespace. The other PM-QUALITY blocks are moving to the generic names, so this block needs to match them. That keeps the set of blocks consistent and lets them build together.

Today the TriggerState input is declared as InputType.Tag with the PM-QUALITY-specific usage TagUsage.PMQUALITYTriggerState. The Trigger output uses ScadaType.BOOL and TriggerBatchName uses ScadaType.STRING. The image getter returns Properties.Resources.Quality. Sibling blocks are switching to single-tag inputs with generic usages (Bitmask for status, Number for trigger states), to Bit/Text8/DWord/SDWord outputs, and to a plain Resources.Quality. So this block's old spellings probably no longer match the shared vocabulary.

I keep each pin's meaning and map it to the same choice the siblings make. TriggerState becomes TagSingle with Number, the same as the other trigger-state pins. The boolean Trigger becomes Bit. The batch name becomes Text8, as JobName and BatchName do in the time batch block. I am not inventing a new quality-specific usage, because the other blocks have dropped those. Descriptions and block logic stay untouched. I still need to check that Resources resolves without the Properties qualifier in this file's using directives. A test should load the block's pin metadata and assert the new input type, usage and SCADA types, and that the icon still loads.